Printer, server, user and group totals count jobs that never actually printed. When a job is logged with an error status, the shortcut path still writes it as printed and adds its pages and cost to the summaries. A full recount also includes every log regardless of status. Separately, a plug-in job from a user name that cannot be found causes a failure. Totals should reflect only successfully printed jobs, and jobs from unknown users should be skipped quietly.

In the branch that inserts a log with JobID reset to 0, the code hard-codes Status "P" and sets ResultDesc to CANCEL or SUCCESS. It then always calls UpdateSummary with the page count and cost. The method probably already works out a logStatus for the job earlier, and that value can be "D" for an errored job, but this branch ignores it. I'll write logStatus into the log instead. When it is "D", I'll set ResultDesc to "ERROR", and I'll only call UpdateSummary when the status is "P". Keeping the log row for "D" jobs, rather than dropping it, preserves an audit trail while leaving the counters honest.

RecalculateCount rebuilds totals from every log using PagesPrinted, so even with live updates fixed, a recount would add the errored jobs back in. It has to filter to Status == "P" to agree with the incremental path, and its comment should say so. Project totals stay outside this rebuild, as before.

In the plug-in path, UsersBLL.GetUserByName can return null for a name that isn't registered. The next line reads usersEntity.GroupID, so an unknown user currently breaks processing. Returning early matches the intent of ignoring jobs we can't attribute.

Tests should check three things. A "D" job should produce a log marked ERROR with no summary change. A recount should ignore non-"P" logs. An unknown plug-in user should be skipped without an exception.